The facts list for the level scene reports lighting and screen modes, but it leaves out the story state that no on-screen text shows. That includes the dialogue scene and timer, the set topics, the lines played, the portraits, the challenge, the sounds and the ending. Without these, two runs that look alike can still differ in ways nobody can see. The wanted outcome is for the facts list to include this story state too.

Right now the method builds its facts list, and the last entry is the modes line. That line covers night or day, black and white, 1978, the sun's colour and angles, ambient light, bloom, grayscale and the count of enabled postVHSPro components. Then the list is returned. Nothing about the dialogue system, the topic manager or the played-lines record goes into it. Hidden story progress therefore leaves no trace in the output.

I plan to keep the story reporting in its own iterator, StoryFacts, in a separate partial file of LevelScene. It yields one string per fact: dialogue scene and timer bar, set topics, lines played, and so on. I append it with a single AddRange just before the return, so the existing entries keep their order. Because the new facts come last, the order of earlier facts does not change. Null topics are filtered out, and missing portrait sprites read as "none", so a scene with no speakers should not throw. A test should check that the topics, dialogue and portrait entries follow the modes line and change as the story advances.